The main window wraps its action buttons into as many columns as fit and sizes each button row to its tallest wrapped label. That behaviour lives only in the main window. The new message and confirmation dialogs need exactly the same button wrapping and row heights, and they should not carry a second copy that will drift. Main-window buttons must look and behave as they do today. The window also needs to keep the user SID given at startup, so that a startup action can aim at that user's data.

Today ArrangeButtons does all the work inside the form. It docks every button to fill its cell and picks a column count with MilelixLayout.Columns. It packs the shown buttons with MilelixTableMap.Packed. It builds a cache key from the width, the scale and the TabIndex values of the shown buttons, and it keeps that key in the form's own layoutKeys map. When the key is unchanged it returns the row count without rebuilding. In the bounded case each column is absolute, at the smaller of 220 times the scale and the width divided by the column count, and a percent filler column takes the rest. In the unbounded case the columns split the width by percent, with a zero-width absolute spacer. ButtonRowHeight subtracts ceil(24·scale) from the column width and measures each label with NoPrefix and WordBreak. It adds ceil(18·scale) to the measured height and never returns less than ceil(44·scale). It also sets each button's margin and horizontal padding as a side effect.

The dialogs need this same logic, so I am moving it into a static home on MilelixDialogFrame and having both form methods delegate to it. The form keeps its private wrappers so that no call site has to change. I could copy the code into the dialog class instead, but the main window and the dialogs would then drift apart.

The cache key has to move as well. A per-form dictionary keyed by panel would hold dialog panels alive after their dialogs close. A static ConditionalWeakTable keyed by TableLayoutPanel avoids that and still skips rebuilds per panel. After this change the form's layoutKeys field is probably unused, and I need to check for other readers before I remove it. The margin and padding side effects of ButtonRowHeight must survive the move, because callers rely on them. Separately, I am adding an internal StartupDataUserSid property next to StartupMaintenanceAction. The startup code that fills it still needs a look.

A test should check that an unchanged width, scale and shown set returns the same row count without a rebuild. It should check that hiding a button changes the key and triggers a rebuild. It should cover the bounded and unbounded column styles, the 44·scale floor on row height, and a long label forcing a taller row. Results should match what the form produced before the move.